The comment handlers for service management find a comment by its ID alone, even though each comment belongs to a company. As a result, the two edit-style operations and the delete can touch a comment that belongs to a different company than the current user's. Each of these operations should act only on comments of the current user's company. A comment from another company should be treated as if it does not exist.

In the two handlers around the middle of `ServiceManagementCommentCommandHandler`, the company ID is already read and checked with `Guard.Against.NullOrWhiteSpace(companyId)`. The query on `context.SMNotizen` then filters only on `q.ID == request.Id`, so the company ID is checked but never used to limit the lookup. The delete handler for `ServiceManagementCommentDeleteCommand` does not read the company at all. I will add `q.FirmaID == companyId` to all three queries. The delete handler also needs `currentUserResolverService.GetCompanyID()` and the same guard, matching the other handlers.

I am putting the company condition in the query rather than fetching by ID and comparing `FirmaID` afterwards. That way a comment from another company follows the same path as a missing one. In the two update-style handlers, that path is `Guard.Against.Null(commentDb)`, so nothing new is needed there. The delete handler has no null guard, so a null result goes straight into `Remove` inside the try block. What happens then depends on the catch block, which I still need to look at. It would probably be cleaner to guard against null there too. Other handlers or queries in this file, or elsewhere, may also look up `SMNotizen` by ID only, and they are worth checking.

Tests should cover three cases. A comment owned by the current company can still be updated and deleted. A comment with the same ID but a different `FirmaID` is neither found, changed nor removed. The delete handler rejects an empty company ID.